When the preset's vegetable order count is even, spawned vegetables never get every local order from 1 to the count. A count of 2 gives 2 every time, and a count of 4 alternates 2 and 4. Each vegetable should step through 1 to the count in turn, as the code comment describes.

Today `localOrder` starts at 0 and each spawn sets it to `(localOrder + 1) % vegetableOrderCount + 1`. The value is already shifted up by one, so adding one again before the modulo makes it jump two steps at a time. With a count of 3 the sequence is 2, 1, 3, which covers every value but not in the order the comment promises. With even counts it only reaches even values: 2, 2, 2 for a count of 2, and 2, 4, 2, 4 for a count of 4. Neighbouring vegetables then probably get the same order that `OnSpawn` combines with `vegetableStartOrder`.

The fix is to start `localOrder` at 1 and advance it with `localOrder % vegetableOrderCount + 1`. That yields 2, 3, 1, 2 for a count of 3, matching the comment, and covers every value for any count. A count of 1 stays at 1. The zero-count modulo hazard the comment warns about is unchanged. A test should check that with counts 1 through 4 the spawned orders cycle through every value in sequence.